When reading a channel's PWM period, the offline command lookup uses one generic description for every channel, so the wrong command, or none, is found when channels differ. Also, a failed Modbus read still gets turned into a period value. Reads must be per-channel and must report failures.

Today the offline path, taken when io.hasOfflineCmdList is set and the module is not remote8K, looks up the command with the fixed description "PWM_PERIOD", whatever chIndex is. The offline command list probably keys period commands by channel. If so, the generic name either matches nothing, which trips the empty-command or negative-index check, or it always resolves to the same entry. I'll build the description from chIndex as "CH{n}_PWM_PERIOD" so each channel gets its own command. The other channel-specific lookups in the file probably follow the same pattern.

In the Modbus path, modReadInt's return code is stored in ret but never checked. readData stays 0, so a failed read quietly turns into a period of 0 and offlineRec becomes "0ms". I'll return ret right away when it is nonzero, before the divide by 100. A test should check that a failed read returns the error code and leaves period alone, and that each channel index looks up its own CHn_PWM_PERIOD command.